When the startup checks in Form1_Load find a problem, the Uninstall step they call never runs, so the app doesn't react as intended. Also, the waiting form stays on screen after the file-selection dialog closes. Both should behave correctly.

Form1_Load sets Initialized = True only at its very end, after the registry checks. Those checks call Uninstall, which exits at once while Initialized is False. So every call made during load does nothing. The sibling forms have the same ordering problem. The cleanest fix is to set Initialized right after createdDate is read and before the checks. I prefer that to loosening or removing the guard inside Uninstall, because the guard still probably protects against calls before the form is ready.

A test should pin down that a failing check during load really reaches Uninstall's body. Separately, after OpenFileDialog1.ShowDialog returns, FormWaiting is probably still open. I'll close it as soon as the dialog returns, whatever the result, so cancel is covered too. I should check where FormWaiting is shown, to be sure it is open at that point.